Loading page responses and page response entries for a testing fails when the list of candidates is empty. The query is built with an IN clause over the candidates' accounts, and with no candidates the clause ends up empty, so SQL Server rejects the statement. This can happen in practice when a testing has no selected candidates yet, and today it shows up as a database error instead of an empty result. Both lookups, for page responses and for response entries, should return no rows for an empty candidate list and keep their current results otherwise.

Both methods work the same way. Each first truncates a temp table and refills it from a final view (VIEW_CBT_TR_PAGE_RESPONSES_FINAL or VIEW_CBT_TR_PAGE_RESPONSE_ENTRIES_FINAL). It then selects from that temp table through nested subqueries: assessment papers for the testing, apply assessments whose owner is a session in the testing, and that session's CREATE_ACCOUNT in a list. The list is spliced into the SQL string with SQLHelper.FormatParamsToString(candidates), and only TESTING is bound as a parameter.

When candidates is empty, that helper probably returns an empty string, which leaves "[CREATE_ACCOUNT] in ()". SQL Server treats that as a syntax error, so ExecuteReader throws instead of returning an empty reader. I still need to check what FormatParamsToString does with an empty input, but the failure fits that reading. Note that the truncate-and-insert runs as its own command before this, so the temp table is refreshed either way. Making that step conditional is outside this fix.

The smallest fix is to check candidates.Any() where the string is built and use the literal null when the list is empty. "CREATE_ACCOUNT in (null)" is valid SQL and never matches, because comparing with NULL is never true under normal ANSI_NULLS settings. The statement still runs, the reader comes back empty, and callers that iterate the reader behave the same as they do for any no-match result. Another option is to return early without touching the database. But these methods return an IDataReader from ExecuteReader, and making a fake empty reader is awkward. Changing FormatParamsToString itself could affect every other caller in the project, and some of them may depend on its current output, so I keep the fix local to these two queries. An empty-set predicate such as 1=0 would also work, but it means restructuring the string more than swapping one fragment.

Edge cases: candidates may be an IEnumerable that is evaluated lazily. Any() followed by FormatParamsToString would then enumerate it twice, which is harmless for a list but worth keeping in mind. A null candidates reference would still throw, now from Any(), and I leave that as it is. The second query uses both @TESTING and @testing with only one parameter added. SQL Server matches parameter names without regard to case under the usual collations, so I leave that alone too. Other DAO methods that build IN lists from the same helper probably have the same weakness and should be checked, but only these two are in scope here.

Tests should call both methods with an empty candidate collection and assert that no exception is raised and the reader returns zero rows. They should also call them with a non-empty list and confirm the rows are the same as before, so the ordinary path stays unchanged.